Two problems show up in the multi-digital meter plugin. First, the generated splash.bin from a solid white splash image appears to lose the final pixel: the file should end with that pixel's two 0xFF bytes starting at offset 153638. Second, after a Restart the wizard should again show the I2C address that was entered, here 3A. When it walks on to the summary, it should keep the saved file name and the values already collected.

The splash path runs convert565 on the bitmap and then makestring to write splash.bin. I suspect an off-by-one in the pixel loop or in the final write, which drops the last two bytes. I want a test that pins down the tail: for an all-white image, the bytes from offset 153638 to the end must be exactly FF FF. That check also catches a file that is too short. It reuses SolidBmp like the existing header test.

For Restart, the host rebuilds the child forms. Anything held only on a form instance is probably lost, including the summary's saved-file state. In two of the other plugins the summary's savedfile and summState are being read as static, so that state survives the new form. I plan to do the equivalent here for the summary's saved file and still need to check how this plugin's savedfile text box gets filled on load. The test walks past the splash page, sets savedfile, and restarts. It asserts that textbox_i2c_value reads "3A" and pumps until the summary appears. It then checks that savedfile still holds "/saved/multi.cfg" and that globalvars[9] is still "Volts", so the restart must not reset the global slots.